The OData converter's Convert method builds its query in a local variable named `_operisqlQueryParser`. The underscore makes it read like a class field, and the rest of the name is unclear. Anyone reading the method has to check whether it is shared state before they can trust it. Related files have the same problem with names like `query_aa`, `parametjer`, `rhh`, `NegativSign` and a misleading `hasNoFilters`. The local should get a plain, accurate name so the method reads correctly. Behaviour must stay exactly the same: the same OData string for every input.

Convert creates a new ODataQueryParser in a local called `_operisqlQueryParser` and fills it from every SELECT in the batch. It sets Top from an Int32 conversion and appends the distinct source columns to Select, clearing Select if it then contains "*". It sets Table from the first FROM source with the brackets trimmed, sets Filter from the rewritten WHERE text, and appends OrderBy entries with " asc" or " desc". At the end it assigns `_odata = _operisqlQueryParser.ToString()`. Nothing is wrong with the logic. The problem is only the name.

A leading underscore is this file's convention for fields, as `_odata` shows, so `_operisqlQueryParser` reads like instance state that lives across calls. It is actually created fresh on each Convert call and thrown away after its string is taken. The "operisql" part of the name is unclear and tells a reader nothing. I'll rename it to `queryParser`, which matches the type and the local naming style. I considered making it a real field so the underscore would be correct, but that would change its lifetime for no benefit. A local that is built and consumed in one method is the honest shape here.

The rename has to reach every use of the variable or the method won't compile: the Top assignment, the Select AddRange, Contains and Clear, the Table assignment, the Filter assignment, the three OrderBy.Add branches, and the final ToString. The comments about later statements overwriting Top, Table and Filter while appending to Select and OrderBy still hold, because that behaviour doesn't change.

The same cleanup fits the sibling files. In the CashWin filter parsing, `query_aa` holds the regex's operator capture, so it becomes `query_operator`. That also changes the wording of the NotImplementedException only in the variable name; the message text is the same. In the CashWin read loop, `hasNoFilters` is true when `myFilters.Count > 0`, which is the opposite of what the name says. Renaming it to `hasFilters` and pointing its comment at the record loop instead of a line number removes the trap. In the package manager, `parametjer` is passed as the EncryptedZipHandler password argument, so it becomes `password`, and `rhh` counts the serialized rows, so it becomes `recordCount`. In the CashWin number parsing, `NegativSign` holds the first character of the string, which is only sometimes a sign, so it becomes `firstCharacter`.

Nothing observable changes, so tests should pin current behaviour. They should check that a batch of several SELECTs still produces the same `_odata` string, including Top, the distinct Select columns, a "*" clearing the select list, the bracket-trimmed Table, and asc/desc ordering. A CashWin read with and without filters should return the same records as before. A package round trip should report the same NumberOfRecords.